The screens (version 040) refer to this filter enum's options by other names, such as Todo, ConKilos, Posicion, NCM and Sufijo. Those names do not exist on the enum today, so screen code that uses them fails to compile. The screens should compile and filter exactly as the existing options do.

The enum currently has only its own names: Todos, ConKgNeto, SinKgNeto, PorNCM, PorDescripcion, ConNCMInexistente, AfectadosPorSYDELIA, ValorEnSufijos and so on. The screens use different spellings for the same filters. Every reference to a missing member therefore breaks the build. I could rename the members or translate names at each call site. Renaming would break existing code in this project that uses the current names. Translating at each call site would spread through all the screens. Adding alias members that reuse the existing values keeps both sets of names valid, and it is the approach the other enums changed alongside this one take.

Some aliases share a value with each other. Both Descripcion and DescripcionArticulo equal PorDescripcion, and both Posicion and NCM equal PorNCM. As a result, Enum.GetName and ToString on those values may return any of the names that share the value, so any code that displays or parses these names probably needs a look. The aliases come after ValorEnSufijos, so the values of the existing members stay the same. A test should check that each alias equals its target value.